Monkeys never appear during play, cheese is never counted, and there is no fruit goal to earn cheese. The shuffle and paint powers, boss-attack effects and pre-round items do nothing, so a used blast or charm is simply lost. Dynamite destroys only itself. These are the core mechanics of a level. Monkeys should drop and wander, the cheese counter and its goal should work, and each power and item should have its effect. A dynamite should blow up its neighbours, and a blast should be freed at the end of its turn so another can be used.

Right now mapGenerator declares monkeyPop, setMonkeyPop, updateMonkeyPop, moveMonkey, selectOneMonkey, updateCheeseNumber, setCheeseCondition, shuffle, paint, initBlast, fx_bossAttack and itemUsed under the "next issue" header. They are empty bodies or return null. The turn logic already calls into them, so the game runs, but none of those features do anything. I'll give them real bodies in the main part of the class, grouped as cheese, monkeys, special tiles and power-ups. Pause and the boss/pirate entries stay declared as they are. I'll also add an explodeAround helper for dynamite.

Monkeys come first. monkeyPop returns at once when monkeyRepellent is on, unless the pop comes from a boss. Callers that don't care where a monkey lands pass a coordinate off the board, so I treat x >= widthMap or y >= heightMap as "pick a random fruit". I only pick from row 3 upward, where monkeys drop. A fruit is a cell that isn't 0 and whose type is below 10. If no such cell exists, I give up quietly. I could have given monkeyPop a second entry point for random pops, but the coroutine's signature is already fixed by its callers. The fruit's GameObject is told to die. The cell becomes [10, 1, 0] and the monkey goes into monkeyInGrid. Its tile is built the way createMap builds a monkey: an invisible element tagged x_y, its plank renamed "monkey" with setNeeded 1, and the monkey body parented on it. That way the price popup and the tap handling see a pop-up monkey exactly like a starting one. updateMonkeyPop shortens the wait between pops by one, never below 1. moveMonkey swaps each monkey with a random fruit among its four neighbours. It swaps the arMap cells, the stored coordinates, and the object names and tags, then tweens both objects. moveMonkey uses the same empty/fruit check as monkeyPop.

For cheese, updateCheeseNumber adds to nbCheese and refreshes txtNbCheese. setCheeseCondition picks a shape below typeID and a colour below colorID. It loads their texture into the new obCondition GUITexture and writes current/needed into txtObCondition. For that, the scene needs an obCondition texture, and the level loader has to read nbForCondition and nbTurnBeforeMonkeyPopDecrementation and call setCheeseCondition once at start.

For dynamite, explodeAround pushes the in-bounds 3×3 block around the tile into arDestroy, skipping anything already listed. destroyItem is walking that list, so a dynamite caught in the blast goes off in its turn. The chain code must call it when a dynamite is hit, and must flag a chain containing one as a dynamite chain. The item loader also has to load the bananabunch, dynamite and spray pictures by their own names.

shuffle collects fruit cells together with their objects and Fisher–Yates shuffles the two lists in step. It then writes them back and retags the objects, so monkeys and special tiles don't move. paint calls changeGridType with a random colour, or with colour 0 for the red blast. Both disable move while they run and restore it only outside the tutorial. itemUsed splits "name|number|type". A blast spends one from PlayerPrefs, counts toward nbBlastUsedInGame, and marks inBlast and currentBlastInAction. initBlast clears those again for a non-empty blast. time_blast adds 5 turns only when the level is turn-limited (totalTurn > 0). cheese_blast resets currentTurnBeforeMonkey. The charms set enableWildLootCollection or add power to both XP rates. On the mainScript side, the second slot needs handling too, and its gate should be tutoItemSelect. monkeyPrice should show its rising price as well.

Tests should pin down several things. With repellent on, a non-boss pop leaves the board untouched and a boss pop does not. A random pop never lands below row 3. moveMonkey keeps arMap and the tags consistent, with each monkey entry holding its new coordinates. Shuffle keeps the same set of fruits and leaves non-fruit cells where they were. explodeAround stays in bounds and adds no duplicates. time_blast changes nothing when totalTurn is 0. A spent blast lowers its PlayerPrefs count by exactly one.